Several scripts use short, cryptic local variable names such as li, go, num and bm. The loading-screen object in the results screen's Menu, Restart and Next handlers is one example. These names hide what each variable holds and make the scene-loading code harder to read and maintain. Each local should be renamed so it states its role, with no change in behaviour.

In ResultsManager, Menu, Restart and the level-advance path each create the loading prefab from Resources and set its LoadingScreen.levelName. Menu sets it to "menu", and the other two set it to "game". In all three the instance goes into a local called li, which says nothing about what it is. I'm renaming it to loadObj because it is the instantiated loading object. The same instantiate-and-set pattern could be pulled into a helper. I'm keeping this a pure rename so behaviour cannot shift.

GameManager.Back uses the same pattern, so I'm giving it the same name. Elsewhere the vague locals get names that describe them. In UpBack, go becomes backButton. In ThrowBombs, num and bm become bombCount and bombObj. In LoadingScreen, num becomes firstNetwork. BlowBomb's first loop walks boneHolder, so its bombTrans becomes boneTrans. That frees bombTrans for the later loop over bombholder without confusion. Every name is local, so there are no scope clashes. Nothing needs a new test. The existing scene transitions to "menu" and "game" should behave exactly as before, and a successful compile plus a quick play-through covers it.